When an update download fails or is cancelled, the launcher still tries to extract the zip and delete version.txt. This can break the install and leave the launcher stuck. When the server sends no file size, the progress bar can also fail. The launcher should report the failure and stay usable.

Right now Downloader_DownloadFileCompleted resets the counters and goes straight to ExtractZipFile on update.zip. It never checks whether the download actually succeeded. It then deletes update.zip and version.txt before trying to move new.txt into place. If the download failed, there may be no new.txt, and the user loses their version file. Working also stays true, so the UI stays in its busy state. I want to check e.Error and e.Cancelled first, show a message with the error text, clear Working, and return. I also only want to delete version.txt when new.txt exists, so a bad archive can't wipe it either.

In timer1_Tick, pb_update.Maximum is set from Download_Total. A server that sends no length probably leaves that at -1, and setting Value above Maximum probably throws. Clamping Maximum to the larger of total and finished avoids that without special-casing -1. A test should drive a failed completion and check that Working is false and version.txt is unchanged. It should then run a tick with a total of -1 and a positive finished count and confirm it doesn't throw.